After I open a container whose items are drawn as a graph and then return to a simple-list container, the item rows can appear out of order. The simple list should always show items in the order the loot table stores them, so what I see matches what gets saved.

The item node takes an ItemButton from InstantiatePool, parents it under content with SetParent(content, false), and then sets it up. It never sets the button's sibling index. A pooled button that is still a child of content, perhaps left there after serving another view, probably keeps its old index. Its position then depends on pool history rather than on table order. The cleanest fix is to call SetAsLastSibling right after parenting. Since buttons are created in table order, each one lands after the previous one whatever its history. Sorting the children afterwards would also work, but it adds bookkeeping for no gain.

The test should take the real path. It starts with a table, adds stones and cloth to crate_basic and stores the changes. It then switches to crate_normal and back to crate_basic. Finally it checks that the ItemButton images in the shown output read wood, bandage, stones, cloth.